The SyntaxEditor code has built up public members that nothing calls. Examples are Document.InsertText, a Document property on a line-like class, and the LineCount, CharacterCount, WhitespaceCharacterCount and WordCount properties on the text statistics class. Similar unused helpers exist across the library. They make the surface larger, add maintenance cost and suggest features that don't exist. They should go, and behaviour should stay the same.

In this file, InsertText is a thin wrapper that calls ReplaceText with an empty TextRange at the offset and the "Insert Text" label. The line-like type exposes a Document getter over its private document field. The statistics constructor assigns LineCount, CharacterCount, WhitespaceCharacterCount and WordCount right next to adding the same numbers to its items list. Those properties are declared get-only, so the assignments only work inside the constructor. Nothing else reads them, because AddStatisticsToListView works from items alone. The information is duplicated, not missing, so removing the properties loses nothing. I keep DeleteText, which still routes through ReplaceText, and I keep the document field in case other members use it. I still need to check that.

The same cleanup applies in the other files: SelectAll, HasEndOffset, ParseHashKey, the member list's TargetTextRange and Abort along with OnIntelliPromptMemberListClosing, GetCodeSnippets, IsZeroLength, the forward-reading members on TokenStream and the navigator, and SearchInSelection. Before removing each one, I'll search the whole project, including language add-ons and samples, for callers, reflection use and designer bindings. Dropping public API can break outside consumers, so this is a deliberate breaking change. The main test is that the project builds. Beyond that, the statistics list view should show the same rows and values as before, and delete, replace and member-list display should behave as they do now.